Translated UI strings are written in an odd form, as calls to S.@_(...) with a verbatim-identifier prefix on the translation lookup. This appears in the minimap line/coordinate label and in GUI code across the project. Every translatable string should use the plain S._(...) call so the code reads consistently and stays easy to search and extract.

The minimap label that shows the current line and the player's truncated coordinates builds its text with string.Format on S.@_("<color={0}>{1}线</color><color={2}>({3},{4})</color>"). In C#, the @ in front of _ only marks a verbatim identifier. It names the same member as S._ does, so the behaviour is identical. The form is unclear and inconsistent with a plain call, and it hides these strings from anyone searching for S._( or from a string-extraction step that matches that pattern.

I'll rewrite the call as S._ and leave the format string, the arguments and the style exactly as they are. The same spelling turns up in FightGUI, AccumulatedPayGUI, AllServeFastestPassGUI and probably other GUI files, so the replacement should be done project-wide rather than only here. A test would just confirm that the project compiles and that the rendered text is unchanged. After that, a search should find no remaining S.@_ occurrences.